The P-11 test for "Pay Item Resources" only checks that one PDF lands in the project's Estimate folder. Nothing checks what the pricing part prints for the estimate margin. The margin is stored as a share, and the report should show it as a percentage. A report showing the raw share would pass unnoticed today.

Today Reports_PayItemResourcesExportsIntoTheEstimateFolder creates a fresh project and opens Projects. It focuses the project, answers Yes to the "Could not locate Directory" prompt and clicks btnPayItemResources. It then asserts only that one file matching id & "_*.pdf" exists under Estimate, so the report's content goes untested. I want the test to seed a known margin on the project by updating prjma's PrjMaEstMargin to 0.0909. It should then read the single exported file and assert that it contains "Margin: 9.09". I chose 0.0909 because it separates a percentage from a share: printed raw or as a two-place share it would not read 9.09. Wrapping Assert.Single inside the content check keeps the existing one-file expectation. The header comment should also say that the pricing part prints the margin as a percentage.

One thing still needs a look. Reading the PDF with File.ReadAllText only works if the export writes that label as plain text rather than a compressed or encoded stream. If it doesn't, the assertion needs another way to get at the text. I should also check whether the report's pricing part already formats the margin this way or needs a change of its own. Cleanup stays in the Finally block: DropProject, then deleting the directory.